Importing a convenience-store payment statement can credit a receipt to the wrong household. This happens whenever the number a bill carries for its household differs from that household's own record number. Each paid line should post its income to the household the bill belongs to, here B1. A statement line that matches no imported bill, such as an unknown X999 entry, must not end up tied to some existing income record.

The Job130 test passes today only because the community fixture gives each household the same idx in housemain as the bills carry, so any mix-up between the two numbers goes unseen. I plan to break that match on purpose by renumbering B1's housemain row from 3 to 9 before making the bills. Its bill still carries 3. Then I import a second bill, P009, for it and add its statement line. The statement posting probably resolves the household straight from the bill's number, and that now points at nothing or at the wrong row. The income for P009 has to come out with hhn B1. The existing P001 checks (t 711, gold 985, hhni 1, the -15 fee to debt with its houselog note) must keep holding.

I also want a statement line for X999 that has no matching bill. Whatever supermain row it gets must carry an idx of its own and not share one with any income row. So I assert that no income row has the same idx as X999's supermain entry. That catches the case where its idx is reused or left at a default that collides.

Separately, I am making Dialogs internal so another test class can reuse it to answer the file dialog behind a button click. That replaces setting the connection field by reflection.